When a tool call refuses some objects, fails on them, or leaves them unconfirmed, this is only reported back to the client. The server's own log records none of it. Operators need these outcomes in the server log so they can audit what the server declined or could not confirm.

Right now, after a tool call finishes, the call filter stores the raw result in recorded. It then passes the result through CopyAnswerForClient.ForClient and LongAnswerForClient.ForClient before returning it. The refused, failed or unconfirmed objects appear only in the text that goes back to the client, so nothing reaches the server log. The right place to log them is after recorded is set and before the client rewrites run. At that point I still have the tool's own first TextContentBlock text, not a copied or shortened version. I'll put the parsing in a separate ToolRefusalLog.Lines helper that takes the tool name and that text and returns the lines to log. That keeps the filter thin and lets the parsing be tested on its own.

I'll get the logger from context.Services through ILoggerFactory, with null checks at each step. If there is no service provider, no logger factory, no parameters, or no text content, nothing should throw, so the helper must accept a null name or null text and return an empty sequence. Each line goes out as a structured {Refusal} value at Information level. Tests for the helper should check that a clean answer yields no lines, that each refused, failed or unconfirmed object yields a line, and that null input is handled.